This page in the checker module is full of `.ToString()` calls on values that are already strings. They appear on the company name from the query string, exception stack traces, the announcement type, and the rejection comment text. They add noise to code that is already hard to read, and on a null value they throw where plain use would not. I'd like these redundant conversions gone, so the page reads cleanly and produces the same labels, error output and email bodies it does today.

Every spot I'm touching calls `ToString()` on something that is already a string. `Request.QueryString["cName"]` returns a string, `Exception.StackTrace` is a string, and `txtComment.Text` is a string. `strType` is probably declared as a string too, but I'll confirm its declaration. Even if it isn't, concatenating it into `body` converts it implicitly, so dropping the call gives the same text. For non-null values each call just returns the same string, so the label text, the `Response.Write` output in the catch blocks, and the admin and rejection email bodies stay character-for-character the same.

The only difference is on null. `ToString()` on a null string throws, whereas `Response.Write` of a null string and string concatenation with null both just produce nothing. That matters most inside the catch blocks, where throwing again would hide the original failure. I'm keeping this change narrow. The `if` condition that still calls `Request.QueryString["cName"].ToString()` before comparing to null is a separate concern that deserves its own look, and I'm not folding a logic change into a cleanup. The quote doubling on the comment text also stays as it is.

Nothing else in the project needs to change, because no signatures move. A test should check that, with a normal `cName`, `lblcompname` shows the same encoded name. It should also check that the approval and rejection email bodies built from `strType` and `txtComment.Text` come out unchanged, and that a forced exception still writes its stack trace.